In DecorationCamera, the setMoveButton helper stores the camera-navigation button it looks up in a local called "temp". That name says nothing about what the variable holds. The method should read clearly, naming the button for what it is, and its behaviour must stay exactly the same.

setMoveButton looks up a widget by name on camNav and casts it to UiTweenButton. If the cast gives a result, it checks whether CalculatePan(newPos, finalPos, false) equals finalPos. When it does, the button is disabled and the method returns. Otherwise the Highlighted and Pressed states are cleared and Enabled is set. All of this works through a local named temp, which hides the fact that it is the move button being toggled. This is a pure readability fix, so I am renaming the local to button. I am not restructuring the method, even though the return inside the if makes the else redundant, because I want the change to carry no risk.

The local is scoped to this method, so nothing else in the file or project depends on its name. The null check, the call order of SetState and the early return all stay as they are. No new test is needed. Existing behaviour around enabling and disabling the pan buttons at the pan limit should keep passing, and that is the only thing worth confirming.